When a minigame reports its result more than once, or reports both a fail and a success, a screenshot is captured each time and another screenshot handler is subscribed each time. A game should settle its outcome only once. The first reported result should count, and any later one should be ignored.

Today, OnFail and OnSuccess each add their delegate to VSSHARE.OnScreenshotTaken and then call DOTakeScreenShot. The doc comment already says that each call adds one more subscription. So a game that calls OnFail twice, or OnSuccess and then OnFail, gets several captures and stacks handlers for both outcomes. The second result can then override the first. A game like the hamster catcher can easily hit this when taps arrive late. The simplest fix is a guard flag in the base Game class, shared by both methods. The alternative is unsubscribing handlers or de-duplicating in each game, and that would leave the double capture in place.

The flag is set before subscribing, so whichever outcome arrives first wins. I should update the doc comment to match. The navigation test should call OnFail again after the first outcome and still assert that exactly one screenshot is taken.